The tweezers script's trigger handlers use local variable names that say nothing about what they hold. UPHB and yyy are the lab objects the tweezers touch, and OldRight and Left are just copies of the tweezers' own local Euler angles. This makes the pickup, tilt and drop logic hard to follow and easy to misread when someone next has to change it. I want these locals renamed so each name says what it holds: the source container, the drop target, or the current angles. The tweezers must behave exactly as they do now.

The script has three trigger paths that matter here. On enter, if the tweezers hold no solid, it looks up the touched lab object as UPHB. If HaveGTSolide passes and that object's linkedBys is empty, it tilts the tweezers to z = 270, keeping x and y from a copy named OldRight. On stay, the same UPHB lookup happens. The current angles are read into Left, and a sample is grabbed when z is within 1 degree of 270 and gmeNZyp's position is closer than 0.01 to the other object. The grab then subtracts 0.005 from every "KongQi" entry in UPHB.chemContainer. The drop path looks up the receiving object as yyy and adds 0.015 of "KongQi" if it is not null.

None of these names describe their role. UPHB suggests a specific container type, but it is just whatever object supplied the solid. yyy is meaningless. OldRight and Left read like directions, but both are Euler angle vectors. That is the whole problem: a reader has to trace each variable back to its assignment to learn what it is.

I'll rename them by role. The object picked from becomes labSource in both the enter and stay handlers. The object dropped onto becomes labTarget. The angle copies become oldAngles and angles. I'm deliberately not extracting a shared helper for the repeated FindLabObjectByName cast, or for the "KongQi" loop. That would change structure and invite behaviour drift, and the goal here is readability with identical logic. Reusing labSource in two methods is fine because each is a local in its own scope.

Before renaming I need to check the class for existing fields or properties called labSource, labTarget, angles or oldAngles. A local with the same name would silently shadow a member. I'll also grep for any other use of these locals, such as debug strings or commented-out code, that should follow the rename. Since they are method locals, nothing outside their methods can refer to them.

Every use has to move with the rename: the HaveGTSolide call, the linkedBys.Count check, the tilt assignment, the Mathf.Abs angle check, the loop bound and indexing over chemContainer.yp and yp_mol, and the LabRongQi.UpdateChemContainer call. Missing one would either fail to compile or, with a same-named field, quietly bind to the wrong thing. The existing comments about the tilt-then-grab sequence stay as they are because they describe behaviour, not names. The comment noting that the "KongQi" amount can go below zero points at a separate concern that this rename doesn't address and that deserves its own look.

Testing should show that nothing observable changed. Touching a container with no linkedBys still sets local z to 270 with x and y preserved. A stay frame still grabs only within the 1-degree and 0.01-distance limits, and only when gmeYPKL is null. Each grab still lowers "KongQi" by 0.005. Each drop still adds 0.015 to the target when it resolves to a LabObjectChem and does nothing when it doesn't. A clean compile plus a quick pickup-and-drop run in the scene should cover it.